The gameplay test suite does not yet cover the tiny flying fish companion's hint behaviour (the "Job 8" work). Today nothing checks that the fish stays near the hero, flies to a hint when the hero sets it off, shows the right balloon icon for each kind of hint, and returns once that hint's objective is done. Secret areas and the first level's movement tutorial trigger are not checked either. Regressions in the fish or in these triggers would go unnoticed, so end-to-end tests for both behaviours are wanted, alongside the existing job tests.

The fixture already has level tests built around helpers such as Play, Root, Child, Wire, At, Toucher, Get, Engine.Run and AssertNoException. Each test stages objects inside the Play setup callback, drives the hero by setting its transform position, and checks private state through reflection. The Job 7 trap test is the latest entry. Nothing yet touches TinyFlyingFish or the AbstractTinyFishHighlightable family, so I am adding Job 8 tests in the same style.

Each hint kind has the same shape: a highlightable component on a root object, a trigger child the hero enters (wired through the private field "_highlightTriggerObject", using a BoxCollider trigger plus a ColliderBroadcaster), and the objective object parented under the hint. A generic BuildHint<T> constrained to AbstractTinyFishHighlightable gives me all four kinds (totem, timed-lever attack, timed-lever hook, scripted box) from one builder. I also need small BuildTotem and BuildLever helpers. The totem needs a SlashReceiver, a HitTintApply, a body SpriteRenderer and Animator, three state sprites, and the body renderer wired in. The lever needs a trigger collider and a LeverSwitch with its rotatable child. I still need to check that these are the minimum components those scripts touch in their start-up code, or the level will throw on load.

The first test walks the hero to just in front of each hint, runs 100 frames, and asserts three things: the balloon is active, the icon is the expected sprite field ("_balloonSwordSprite" or "_balloonHookSprite"), and the fish is between 100 and 350 units from the hint, meaning it flew there but did not land on it. Each objective is completed differently. The totem takes four slashes through OnReceiveWithOnCollisionEnter. Both levers are reached by moving a Hook-layer toucher onto them. The box gets OnBeganPulling. After 3 frames the balloon must be off. At the end the fish must be back within 300 units of the hero.

One edge case matters: I place a second, unhinted totem in the level. It probably checks that the totem hint tracks its own totem and not just any totem. The hook is created last in the setup, but the objective lambdas only read it later, so capturing it through a local assigned in setup works.

The second test covers secret areas and the movement tutorial on level "1_1", since that flag belongs to the first level. Two trigger boxes are placed apart. Entering the SecretAreaTrigger must show the balloon with "_balloonChestSprite" and start the "event:/PetLoop" sound. Moving to the HideMovementTutorialTrigger should leave the secret area, so the balloon hides and the loop stops. It must also flip OnScreenController's private static sMovementTutorialActivation from true to false, which I read through reflection. Asserting that the flag starts true keeps the final check meaningful.

The frame counts (100 to arrive, 3 to dismiss, 150 to return, 2 for triggers) are guesses at the fish's speed. If the fish moves more slowly they need widening, not the distance bounds. Every test ends with AssertNoException so stray errors in the fish's update fail the run.